The soil-coefficient print wizards (the kh Schmitt one and its siblings for kh Balay, kh Chadeisson, Kac/Kpc and K0) still live in the old KRea.PrintingLibrary namespace. They depend on KRea.CommonLibrary and KRea.MainLibrary types. We are folding printing into the consolidated business library, and these classes must build there alongside the rest of the printing code. Each wizard must keep producing exactly the same table: the same columns in the same order, the same case-sensitive property names, and the same widths. Printed reports must not change.

Today LineToPrintWizardKhSchmitt derives from LineToPrintWizardSols. Its GetPropertiesToDisplay override builds a List<PropertiesToDisplay> with six entries: Action and NomCouche at ConfigPrinting._FirstEnteteDataAssistantWidth, then Em, Alpha, EI and kh at ConfigPrinting._EnteteDataAssistantWidth. Every entry uses TypCell.unique. Those types come from the KRea.CommonLibrary.Classes and KRea.MainLibrary.Classes usings, and the class sits in KRea.PrintingLibrary.LineToPrintWizards. As the printing code moves into KReaBusinessLibrary, those references no longer fit.

I move the class into KReaBusinessLibrary.Printing.LineToPrintWizards and replace both old usings with KReaBusinessLibrary.ConvertibleData. In the new library the base method probably returns List<IPropertiesToDisplay>, so the override's return type and local list become that interface. The concrete class is now reached as PropertiesToDisplay.PropertiesToDisplay, apparently a class inside a namespace of the same name. I have to write that qualification, because the bare name resolves to the namespace. The ConfigPrinting width fields are now FirstEnteteDataAssistantWidth and EnteteDataAssistantWidth, without the leading underscore. I could add a using alias instead of writing the qualified name each time. I keep it explicit so this file reads the same as its sibling wizards.

The main risk is changing the output by accident. Column names must keep their exact case, because the grid looks properties up by name. The order and widths must stay as they are. I only swap which width field each entry reads, and I assume the new fields carry the same values. The LineToPrintWizardSols base and ConfigPrinting also need a look, to confirm they exist under the new namespaces with matching members. The Balay, Chadeisson, KacKpc and K0 wizards get the same edit. Any callers that referenced the old namespace need updating too.

A test should build each wizard and check that GetPropertiesToDisplay returns the expected property names in order. For KhSchmitt that is six columns, with the first two at the first-width value and the rest at the standard width, all marked TypCell.unique.